The copper still's code has two problems. First, its tuning values exist twice. The catalog's soot and iron metallic and smoothness constants repeat the literals that Tune writes, and comments on both sides warn that the two must change together. The ZDO save keys and the marker names are also spelled out as strings in more than one place. Second, the comments lean on references such as "WHY issue 039" and "Guide 5", which a reader of the source cannot follow. I want each value to have a single owner that everything else reads. I also want comments that stand on their own, so that a tuning change cannot quietly drift out of step.

The catalog today holds SootMetallic 0.25, SootSmoothness 0.18, the SootMid and SootLight pairs, and IronMetallic 0.5 with IronSmoothness 0.35. Its comments admit that Tune writes the same numbers as bare literals and never reads these constants. So the catalog claims to be the authority, but the material clones are really tuned by a second copy. If someone edits one side and not the other, the bake and the shader disagree. The production component has the same fault with its ZDO keys ("avi_still_v", "avi_still_phase", and others), and the interaction setup repeats the marker names "Marker_LidInput" and "Marker_OutletCollect".

I am making the catalog constants the real source. Tune will read AviationCopperStillCatalog.SootMetallic and the other constants directly. I could instead leave the literals and add a test that compares them with the constants. That would keep two copies and only police them, so I prefer removing the second copy.

Tune sets _GlossMapScale to the same value as _Glossiness, so that call should read the constant too. The ZDO reads and writes should go through keys and a version value on StillMachine, and the marker lookups should go through catalog names. Once Tune reads the constants, the catalog's doc comments change from "both must change together" to simply saying that Tune writes these values to the clones.

In the same pass I am removing the "WHY issue NNN" and "Guide N" tags from comments. In this file that covers the Category.Crafting note, the soot height bands, the SlotsOf roles map, and PlacedPoint. Across the related files it covers the donor, steam, heat, and Tune comments. The prose around each tag already explains the reason on its own.

The saved data must not change. The new key constants have to be exactly the old strings, and the version has to be 1, so that existing stills still load. Tests should check that each tuned clone's _Metallic, _Glossiness and _GlossMapScale equal the catalog constants for Soot, SootMid, SootLight and Iron. A test should also check that a still saved under the old keys loads with its phase, progress and serial intact. The values themselves stay the same: 0.25 and 0.18 for soot, 0.5 and 0.35 for iron.